Pausing the round in the short gap between one page ending and the next starting does not hold the game. The next page begins turning anyway and the challenge clock keeps going. Separately, restarting a round leaves the previous page count in place. A pause should hold everything until Resume, and a restart should clear every per-round counter.

After GenNextPage is started, the coroutine that begins the next turn checks the game state. Only GameState_Guiding makes it start the turn and Pause() it at once, then yield break while leaving the state alone. If the player presses pause during the wait between pages, the state is GameState_Paused, but the coroutine does not look for it and carries on as in normal play. The page turns and the timer runs behind the pause menu. The fix is to treat Paused the same way as Guiding: start the turn, pause it immediately, and keep the state unchanged. Resume can then carry on from that point as it does from any other pause. A test should pause right after the first Page_End and check that page angles, the Page_End count and ChallengeTime stay fixed. After Resume, the angles should change and the round should run out to scene_end.

In the reset routine, Gold, the indices and ChallengeTime are reset, but PlayerData_.PageCount is not. A restart therefore carries over the old count, so I reset it to 0 alongside Gold. The restart test should set PageCount, restart, and assert that it is 0.